In the cleave sweep visual setup, the local variable that holds the reflected `Attack.DoMeleeAttack` method is named `shot`. That name suggests a projectile or ranged attack, which is misleading in melee code and makes the installer harder to read. Rename it so it clearly refers to the melee attack it holds. Runtime behaviour should not change at all.

In `CleaveSweep.Initialize`, the installer passed to `Plugin.Install` looks up `Attack.DoMeleeAttack` with no parameters and stores it in a local called `shot`. It also looks up `Attack.GetMeleeAttackDir`. It throws `MissingMethodException` if either lookup fails or either return type is not void. It then builds the `MeleeDirection` delegate and patches `shot` with the `BeforeSwing` prefix at `Priority.Last`. The name `shot` is the only problem. Someone reading the code could take it for a ranged or projectile hook, and it doesn't match `getDirection` beside it, which is named for what it holds.

I'll rename it to `meleeAttack` and change its three uses: the declaration, the null/return-type check, and the `harmony.Patch` call. Nothing else moves. The reflection lookups stay the same, as do the exception text, the prefix priority, and the comment about running after other prefixes. Because the variable is local to the lambda, nothing outside it can depend on the name. The compiler will catch any use I miss. No new test is needed, but the patch should still install cleanly and the sweep visual should still appear on melee swings.